The M1 firmware-switch wizard no longer builds because the device region enum's members have been renamed (Eu/Na/Uk/Au no longer exist). The step-4 description, which tells the user which protocol the device goes from and to, has to keep working with the current region values.

Right now the step-4 description switches on ExtendedDeviceInfo.RegionCodeEnum.Eu and .Na. Those names are gone, since the enum now exposes values like REGION_EU_CSMA, REGION_OTHER, REGION_UK and REGION_AUS. The EU case formats the M1FirmwareSwitchStep4Description string as TDMA to CSMA, and the NA case formats it as CSMA to TDMA. I am mapping Eu to REGION_EU_CSMA and Na to REGION_OTHER. That is the same mapping the select-source step and the target-region toggle use, so the whole wizard agrees on which value means which protocol direction. The transition text itself stays as it is. Only the case labels change.

The comment above the switch still names Eu and Na, and I should probably reword it to match. Regions that fall outside both cases, such as UK and AUS, still drop through to whatever comes after the switch. A test should check that REGION_EU_CSMA gives the TDMA to CSMA text, and that REGION_OTHER gives CSMA to TDMA.